The holster manager's collection fields are written inconsistently. Some, such as the scale dictionaries, use short generic type names, while the lists and the grabbed-magazine set spell out the full System.Collections.Generic path every time. This makes the tracker classes noisy and harder to scan. I want all of these declarations to read the same way, with short type names, and with no change to runtime behaviour.

Right now `HolsterManager` declares `_trackers`, `_grabbedMagazineInstanceIds`, the per-slot `CachedHolsterRenderers`, and the `RigTracker` lists (`Slots`, `AmmoPouchRenderers`, `AmmoPouchArtTransforms`, `BodyLogRenderers`) with fully qualified `System.Collections.Generic.List` and `HashSet`. Right beside them, `_magazineOriginalScales` and `AmmoPouchOriginalScales` use plain `Dictionary`. Because that unqualified `Dictionary` already compiles, the generic namespace is evidently in scope for this file. So the long prefixes add nothing, and I can drop them to match. I am keeping the `using` approach the file already relies on rather than adding aliases or spelling every type out, because that is the smaller and more consistent choice.

The one risk is name ambiguity. If another imported namespace also exposes a `List` or `HashSet`, for example an interop collections namespace, the short names could fail to resolve or bind to the wrong type. The qualification may have been there to avoid exactly that. I still need to look at the file's `using` directives and any global usings to confirm that only the BCL types match. The compiler is the real test here. If it builds cleanly, then every field still has the same type and the same `new()` initialisation, and no other file needs to change. A quick in-game check is still worth doing: confirm that holster and ammo-pouch hiding and magazine tracking behave exactly as before.